In the sprite rotation helpers, the target rotation built from the angle toward a location sits in a variable called `junk`, so the code hides what the value means. It should have a name that says it is the rotation the sprite turns toward, with behaviour left exactly as it is. This belongs to a wider cleanup of misleading local names across the gameplay code.

Both rotation helpers in SpriteHelper work out the angle to the target with Mathf.Atan2 and subtract angleDirectionAdjustment. They then turn that angle into a quaternion with Quaternion.AngleAxis around Vector3.forward and keep it in a local called `junk`. The first helper slerps spriteTransform.rotation toward it by Time.deltaTime * speed. The tweened helper passes its eulerAngles to DORotate. The value is the whole point of each method, and calling it junk makes it read like a throwaway. I'm renaming it to targetRotation in both places, because that is what it is. I'm not inlining it. Keeping a named local makes the slerp and the DORotate call easier to read, and it matches how the other helper reads.

This is a local rename only. No signature, value or call order changes, so callers need no edits. It fits the same cleanup elsewhere: detectLineStart becomes detectDirection in Sentry, exitX becomes exitY and enemyTypesRequired becomes patternPointCount in Formation, and the generic energizer locals become boss-specific names in GameplayManager. A compile check is enough. At most, a test could pin that the rotation toward a fixed point with a known adjustment comes out unchanged.